Several test classes each carry their own private helpers that do the same work. One marks levels 1 to N as won, with two stars each and an optional badge on the first few. Another cuts the game output at a given command. These copies have started to drift: some cut at the first match of the command and some at the last, and some set badges while others don't. The shared "won up to" helper cannot express badges, so it cannot replace them. I want one shared way to do each job, so every test builds saves and reads output the same way and a future change to the save shape is made once.

In the cave and challenge tests, a private Won(user, last, badged) writes a completed MapPointData for levels 1 to last. Each gets two stars, Badge set when the index is at most badged, and AnimationShowed and NormalModeEnded both true. It then sets user.Stars to 2 * last and user.Badges to badged. The shared Saves.WonUpTo(user, last, normalMode) already does almost the same thing, but it never sets Badge or Badges. That gap is why the cave tests, LevelRuns and the tutorial tests each keep their own loop. The tutorial copy is WonUpTo9 and leaves badges alone. The LevelRuns copy badges every level below the target.

The fix is to make Saves.WonUpTo the one place. I'll add an int badged parameter with default 0, placed before normalMode. Each point gets Badge = i <= badged, and the helper sets user.Badges = badged. Putting badged before normalMode lets the cave calls read Saves.WonUpTo(u, 5, 2) with the same argument order as the old Won. The other choice is a second overload for badges, but that would just split the duplication across two methods. I still need to check existing callers that pass normalMode by position: a bool in the third slot no longer compiles, so the compiler will point each of them out.

The mapping for each caller is direct. Won(u, n, b) becomes Saves.WonUpTo(u, n, b), and since normalMode defaults to true, NormalModeEnded stays true as before. The LevelRuns loop over i < level with every point badged becomes WonUpTo(u, level - 1, level - 1). Stars come out as 2 * (level - 1) and Badges as level - 1, the same as now. WonUpTo9 becomes WonUpTo(u, 9). Its one behavioral difference is that it now writes Badges = 0 explicitly. That only matters if the save under those tests started with a nonzero badge count, which is probably not the case, but I'll confirm what UserWithSave starts from. Its doc comment about tutorials 17, 18, 19 and 29 moves inline at the call site.

The output slicer is the trickier half. The cave tests' After uses IndexOf and so takes the first occurrence of "> " + command. The rewards tests' copy uses LastIndexOf. The tutorial test slices inline with LastIndexOf on "> screen map_main_menu". A shared GameRun.After has to choose one. Last occurrence fits the tutorial and rewards cases, where the later screen dump is the one that counts. For the cave tests it only matters if a command such as "screen MatchManager", "screen UICanvas", "screen challenge_play_window" or "click confirm_window/ButtonNo" appears more than once in a run. I believe each appears once in the scripts that use them, but I'll reread those scripts before relying on that, since otherwise an assertion would quietly change which dump it inspects.

Along with this, TutorialTests' SeenAfter, which is just EditUser with a no-op edit, gives way to a shared Saves.User(run). The rewards tests drop their After for GameRun.After as well. LevelRuns also gains a Level(int) script for a new player reaching a level. That is outside this file, and it does not rely on these shared helpers, only on Saves.ToLevelList.

Since this is a refactor, the existing tests are the check. The cave digging test must still see badge count "3" with the next reward at 6 badges. The challenge tests must still read "Level 9" in the play window after both the screen command and the confirm No click. The badges-stage test still unbadges point 9 on top of ten won levels. If any of these tests starts failing, that most likely points to a first-versus-last occurrence mismatch in GameRun.After.